When a custom signal JSON file in the signals folder can't be loaded, the loader still registers a blank signal object. It gets assigned a signal slot as if it were valid. Unreadable or malformed signal files should be skipped so they don't add empty entries to the signal set.

LoadSignal creates a new CustomSignal, calls JsonTools.Load on it, and returns the object whatever happens. JsonTools.Load returns a bool, and the calibration import code already relies on that bool. Here it is ignored. A file that fails to parse therefore comes back as a default-constructed signal. The folder loop then inspects its SignalType and assigns it a number from custSignal, or sends it down the transducer branch, so one bad file creates a bogus registration.

My fix is to have LoadSignal return null when Load reports failure, and to have the foreach skip a null result before it touches SignalType. Because of that ordering, a skipped file never advances custSignal. I considered throwing from LoadSignal instead, but that would abort the whole folder scan because of one broken file. Any other callers of LoadSignal still need a look for null handling. A test should put a valid and an invalid JSON file in the folder and check that only the valid one is registered, and that its signal number is unaffected by the bad file.